Some built-in SDK icons draw wrong. On the upload icon the arrowhead's two open strokes get joined and filled, so a solid wedge appears where the arrow should be open. The outline star draws as a filled star, not a hollow one. Open strokes should stay open and outline icons should stay hollow, so icons look as they are meant to.

The icon renderer probably treats every subpath as a closed figure and fills it. For "upload" that closes the gap between the arrowhead's two ends, left of the shaft, and fills it. For "star_outline" the inner cutout is probably filled over, either by a nonzero winding fill or by the same closing. I still need to read how SdkIcons.Draw builds and paints its GraphicsPath before choosing the fix. The direction I expect is to stroke open subpaths without closing them, and to fill closed shapes so that inner contours stay holes. That seems better than special-casing these two icon names, because other icons probably share the same path data style. I also need to check that solid icons still fill fully.

The test draws both icons onto one transparent 96 by 48 bitmap, each in its own 48-pixel square, with the star in red through the colour overload. It checks that pixel (20, 20) stays transparent inside the upload arrowhead, that the star's centre at (72, 26) stays transparent, and that its top point at (72, 6) is painted. The test file needs System.Drawing for this.